On Android the app never gets the platform Bluetooth service. The shared code asks for its platform implementations, but the Bluetooth class, like several other services and custom renderers, is not registered, so the wall cannot be lit from a problem. The class also reports misleading connection states. A device without BLE support shows as an unknown Bluetooth failure. An authentication failure shows as an unsupported OS version. A scan registration failure shows as "disconnecting". Bluetooth should resolve and connect, and each failure should carry a state that says what actually went wrong.

The Bluetooth class is a service that shared code probably reaches through Xamarin.Forms' DependencyService, like the other Android helpers. It has no assembly-level Dependency attribute, so that lookup finds nothing. I want App.BluetoothSystem to come back as this Bluetooth type and reach a connected state. I'll register it with a Dependency attribute above the namespace. The same gap exists in the other platform helpers and renderers (clipboard, notifications, MoonBoardUtilities, the Moon* renderers), and they get the matching Dependency or ExportRenderer attributes. The usings for IxdeTia.Shared.iBoard and IxdeTia.Utilities look stale, and they probably stop the project from building, so I'll drop them here and in the sibling files.

The state mapping needs fixing at the same time. When manager or btAdapter is null, Connect raises UnknownBluetooth. The constructor leaves both null on purpose when the API level is below 19 or the device lacks the BLE feature, so the accurate state is Unsupported, and the constructor comment should say so. In the GATT status mapping, InsufficientAuthentication currently becomes UnsupportedOsVersion, which is not what happened. I'll map it to Unsupported instead, and every other status still falls through to Unknown. In the scan callback, ScanFailure.ApplicationRegistrationFailed is raised as Disconnecting. That can make the UI think a link is closing when none was ever open. I'll give it an ApplicationRegistrationFailed state and leave all other scan errors as Unknown. Whether Unsupported and ApplicationRegistrationFailed already exist in ConnectionState still needs a look. Any shared code that switches on the old values needs checking too.

A test should resolve App.BluetoothSystem on a host and assert it is the Bluetooth type. It should grant the location permission and wait for IsConnected. Then it should send a problem string longer than 20 characters and check that the simulated wall receives it whole, which shows the writes are chunked.